The widget detail editor in the broadcast workspace exposes only a small part of what a widget's look and content can do. Today it covers position and size, a few colours, opacity, font size, a header toggle and a handful of list settings. Operators cannot choose fonts, shapes, logos, individual colours, content lines, track map or driver card options, image fit, list columns, their order, or layering. Every widget setting the renderer honours should be editable per widget from the editor, in clear sections, so operators can style overlays without hand-editing saved layouts.

Right now RefreshTowerEditor clears _towerEditorBody and builds a scope object holding the element, its Appearance and its Tower, each created on demand. It then adds a position and size section, an AUSSEHEN section and, for the three list kinds "Timing Tower", "Starting Grid" and "Results", a LISTE section. AUSSEHEN has two transparency sliders, font scale, three colours, the header check and a reset button. LISTE has rows, row height, font size, two colours, the gap check, a logo button and a reset. Whatever else BroadcastWidgetSettings and TimingTowerSettings hold cannot be reached from the UI.

The reason this matters now is that BroadcastPresentation.Create reads far more from Appearance than before. It uses the text and detail colours, the header background, header colour and header height, and a logo with its width. An empty colour or a "Preset" choice falls back to the theme. Without editor rows for these values they stay at their defaults forever, so I am widening the editor to match the renderer. Each row calls a setter on the editor scope, and those setters probably need adding or checking next to the existing SetX, SetBackground and similar ones. The same goes for the handlers MoveElement, BrowseLogo, ClearLogo_Click, ClearTowerLogo_Click, MoveColumn, HookValueText and RefreshColumnOrder.

I'm regrouping the layout instead of adding to the single AUSSEHEN block, since one flat section would become unreadable. The sections are SCHRIFT, FORM, LOGO, FARBEN, INHALT, then per-kind sections and the list sections, with the transparency sliders and the appearance reset moving to the end of FARBEN. Every choice list offers a "Preset" entry where the renderer treats it as "keep the theme". The map labels, image fit and driver card name mode have no such entry, because those values probably have no theme fallback. The driver card list does not offer "Preset", while the list's name mode adds it in front of the same names. I'm also adding a small local Button helper, because the old code built each button by hand three times. Small arrays of shared options, preset, names and shapes, let the element shape and the tower shape use the same list.

Kind matters in several places. The generic logo section is left out for "Image" and the list kinds. An image sets its own picture through BrowseLogo, and lists have their own logo in Tower with a height instead of a width. The "Driver Card" kind gets its own custom-text check bound to SetDriverUseCustomText, so the generic one is skipped for it. The early return for non-list kinds stays, placed after the per-kind switch.

Column order is the trickiest part. The editor takes its starting order from BroadcastPresentation.ColumnOrderOf. That keeps only known names from the saved ColumnOrder and appends any missing columns from TowerColumns in default order, so an old or partial saved order still lists all nine columns. A combo box shows that order, and up and down buttons move the selected column. The move has to keep the selection on the moved item and write the order back to the tower. The nullable checks keep their fallbacks: ShowBadge defaults to false and ShowGap to true.

To test this, I would check that ColumnOrderOf drops unknown names and appends missing ones without duplicates. I would also check that each kind gets exactly its sections: no generic logo for lists or images, and one custom-text check on a driver card. Moving a column past either end should be clamped, and a "Preset" choice should store a value the renderer reads as the theme default. FormatLapTime becomes internal, probably for the list's lap columns, and those lap columns deserve a rendering check too.